The screen-fitting scripts are cluttered with explicit float casts on `Screen.width` and `Screen.height` in places where the value already becomes a float on its own. This is the width-change check, the fill and fit size calculations, and the background ratio. The noise makes the aspect-ratio math harder to read and review. I'd like these redundant casts gone so the formulas read plainly. Sizing and refitting must behave exactly as before, for example 400x800 on a 1080x1920 screen still filling to 960x1920.

Today `ScreenSizeFitter` casts `Screen.width` or `Screen.height` to float in most spots where it meets float data. That covers the `screenWidth.Equals` check in LateUpdate, the comparisons against `OriginSize.x` and `OriginSize.y`, and the products such as `OriginSize.y / OriginSize.x * Screen.width` passed into `new Vector2`. In each case the other operand is already float (`OriginSize` components) or the target takes floats (the `Vector2` constructor). The int therefore converts implicitly, and the casts change nothing. The evaluation is left to right, so the `OriginSize` division happens first in float, and the multiply by the screen dimension stays in float.

The one place needing care is the `Equals` call. `screenWidth` is assigned from `Screen.width` and was compared against a float, so it is probably a float field. With an int argument, overload resolution should prefer `Equals(float)` over `Equals(object)`, because float converts to object but not the reverse. The comparison should stay numeric and not box to an int that never equals a float. I'll confirm the field's type before relying on that. In `BackgroundFitter`, the ratio is a division of two ints. Removing both casts would make it integer division and break the 1.6 threshold. So I keep the cast on the numerator and drop only the one on `Screen.height`.

Other files drop similar casts too, and each needs the same check for int-by-int division. A test should pin the results in both orientations. It should check the portrait fill example from the comment, check that fit keeps `OriginSize` when the panel already fits, and check that it shrinks when the screen is smaller. It should also check that a width change still triggers a refit.